Several COM interop signatures in Syravex.MediaCoreLib declare parameters aliased as ULONG_PTR as 32-bit uint. In a 64-bit process, pointer-sized cookies, user IDs and data pointers get truncated or the call stack is mismatched. These parameters should be pointer-sized so calls work on both 32- and 64-bit.

Today BeginStepFrames hands back its cookie as out uint, and EndStepFrames takes the cookie back as uint, even though both carry the ComAliasName Syravex.MediaCoreLib.ULONG_PTR. ULONG_PTR is pointer-width on the native side. On x64 the native method writes 8 bytes into a 4-byte slot, and when the cookie is passed back it has lost its upper half. Mapping these to UIntPtr matches the native width on both architectures. It also keeps the type unsigned, which is closer than IntPtr to what ULONG_PTR means. Plain ulong would break 32-bit.

The same mistake probably exists wherever ULONG_PTR appears. I also need to fix InitializeTargetWindow's dwUserID, the GetAndLockOverlay/UpdateAndReleaseOverlay cookie pair, and Redraw's pData. GetAndLockOverlay's cookie carries MarshalAs(UnmanagedType.U4), which would force 4 bytes, so that attribute has to go. Callers that store or compare these values as uint need updating. A test should call BeginStepFrames and then EndStepFrames on a 64-bit process, and confirm that a cookie with its high bits set makes the round trip unchanged.